On the field map there is no way to use the tools carried on the trip; they only work inside battles. A player whose units are hurt between fights cannot patch them up with a repair item, cannot put an enchant on before the next fight, and cannot scout ahead. The field screen should let the player open the trip's tools with the fire key and pick one. A repair should heal, an enchant should take hold for its turns, and a scouting tool should reveal more of the map. The tool used is spent. Battle-only tools such as 煙幕弾 are refused.

Today the field form's Look only reveals the cells one step around the group. Its loops run from y_ - 1 to y_ + 1 and from x_ - 1 to x_ + 1, clipped to stage.mapchips_. The key handling opens the fighter status list, and when a dialog closes it acts on the escape selection. Nothing opens the inventory, so the trip's tools in apdat_.advInventory_ are useless outside combat. That is the gap. Some code already exists that I can lean on. The battle form used to apply POTENCE_RECOVER inline, and now a Fighter.Recover(potences) adds each recover potence's number plus its percent of the full durability, then returns what was gained.

On fire I open a SubForm of TYPE_USE_INVENTORY_SELECT and store it in dialog_. When it closes with a result of 0 or more, I use that slot. To choose the units a skill reaches, I build a BattleTarget for myGroup_ with the group's main unit as the user. That way the skill reaches the same units it would in battle, and I don't rewrite the targeting. Once, I turn skill.enchantPotence_ into potences with Fighter.Enchant.GetPotences at level 1, and for each of those units I call Recover. If skill.IsTurnEnchant(), I also add an Enchant with the skill's id and GetEnchantTurn(0, true) turns. After that the slot becomes null and SubStockItem takes one from stock.

I need a rule for scouting. A skill that is not an enchant (no potences) is treated as 偵察. Instead of writing a second loop, I give Look a range parameter. The old no-argument Look calls it with 1, so the behaviour there stays exactly the same. Scouting calls it with SCOUT_RANGE of 2. Bounds clipping still holds at the map edges because the same range checks apply.

Refusing battle-only tools like 煙幕弾 probably belongs to the selection SubForm itself, and I need to check that it keeps the dialog open when such an item is chosen. The test should cover several things. Fire should open the select dialog. Choosing 煙幕弾 should leave the dialog on top. Choosing 応急修理 should return to the field. Durability should rise by exactly 30% of the limit. The slot should become null and the stock should drop by one.